The "focus gray" and "sharpen" image effects do nothing: each hands back the picture unchanged, so choosing either one in an editor has no visible result. Focus gray should turn the image into neutral gray tones. Sharpen should make edges stronger while leaving flat areas as they are.

Right now `MakeFocusGray` and `MakeSharpen` both just return `img`, so they are empty placeholders. For gray, the library already has a `ConvertToGrayscale` action, and I can return its `DoAction((Bitmap)img)`. For sharpen I want to reuse the existing `Imaging.SDK.ConvMatrix` and `SdkIntern.Conv3x3` rather than write a new pixel loop. The kernel is 11 at the centre and −2 on each of the four direct neighbours, with a factor of 3. The weights add up to 3, so a flat area divides back to its own value. Across an edge, each side moves away from the other. `Conv3x3` works on the bitmap in place, so returning `img` is still correct. Both methods cast to `Bitmap`, which assumes callers pass bitmaps.

The test should pin down the behaviour I want. A uniform orange picture must come out gray with R = G = B, at a middle value rather than black or white. For sharpen, I use a picture that is 60 on the left and 180 on the right. Pixels well inside each half must keep 60 and 180. The last dark pixel must drop below 60, and the first light pixel must rise above 180. That overshoot is probably clamped by `Conv3x3`, so I should only assert inequalities there. I will also keep the test points away from the image border, because I still need to check how `Conv3x3` treats the border.